When a query follows relations, the object ids are split in a way that keeps empty entries. An empty id can then reach the service, unlike the path without relations. Empty ids should be dropped the same way on both paths. When following the relations reaches no objects at all, the function should return an empty result rather than carry on.

On the relations branch, limitedIds is built from objectid.Split(INPUT_SEPARATOR) with no options. A leading, trailing or doubled separator therefore puts an empty string into the set. That empty id goes into the first relation lookup. The comment already admits this differs from the path without relations. The fix is to pass StringSplitOptions.RemoveEmptyEntries, which is what relationsList already uses. I could filter the empty string out afterwards instead, but matching the existing split keeps both paths alike. An input made only of separators now leaves an empty set.

That raises the empty case. If limitedIds starts empty, or a relation step finds no successors, outputLevel ends up with a Count of 0. The code would then build a zero-length searchIds and query with it. I return "" right after the loop so nothing is sent and the caller gets an empty result. Tests should cover ids with stray separators giving the same result as clean input, an all-separator input returning "", and a relation chain that reaches nothing returning "".